The application-scoped settings in Tellerix.Common.Properties carry defaults that don't suit how they are consumed. RegistryRootPath names no hive, and EmailClientSettingXMLFile points at a file under a user base directory even when nothing is configured. Both defaults should express the intended behaviour directly.

Today RegistryRootPath defaults to Software\Tellerix\TellerixMsOl. That is a key path with no hive, so whatever reads it has to assume the current user's hive on its own. EmailClientSettingXMLFile defaults to %UserBaseDirectory/EmailClientSettings.xml. That is a token-based path which someone has to expand, and which points at a file that may never exist. I want the registry default to carry its hive explicitly, as HKEY_CURRENT_USER\Software\Tellerix\TellerixMsOl. The email client default becomes an empty string, meaning "not configured".

The code that reads RegistryRootPath probably splits off or prepends the hive, so it still needs a look. Otherwise a fully qualified path could end up with the hive twice. Callers of EmailClientSettingXMLFile need to treat an empty value as "no file" rather than trying to open it. Any app.config overrides of these settings should be checked for the same format. A test should pin down both defaults and confirm that an empty email-settings path does not trigger a file load.